The generated API client fails to build: the request-body check that decides whether a parameter is a Stream gets rejected by the compiler for body parameter types that can never be a Stream. Every API class should compile again, and request bodies should keep going out as before.

Each write operation builds its body by testing the parameter against Stream. StandingOrdersApi does this for createStandingOrderParams and submitStandingOrderParams with an `is` pattern, and some other classes use `as Stream`. A Stream goes out as StreamContent, and anything else is serialized to JSON with `_jsonSerializerOptions`. The compiler checks that test against the parameter's declared type. If that type can never be a Stream (probably the parameter models are sealed, or are value types), the pattern or `as` conversion is a compile error, not just an always-false test.

I could drop the Stream branch for these operations. But the same rule is repeated across every write, and I want it to stay uniform. So I cast the parameter to object before the test. That makes the check legal and changes nothing at run time. A model instance still fails the test and is serialized. A null parameter also fails and is serialized the same way as today. The same cast goes into both the `is` and the `as` forms in every API class that has the pattern, including the client-configuration and transaction operations. A test should pin down that the project builds, and that a model parameter produces JSON StringContent with the configured casing.